Several comments in the live stream page's code-behind still read like a change log, not like descriptions of the code. The P/Invoke declarations carry "[新增]" ("newly added") tags, one call site is marked "核心修改" ("core modification"), and a couple of comments start with stray "1." numbers that belong to no sequence. These markers tell a reader what was edited at some point in the past. They say nothing about what the code does now, and they go stale and confusing over time. The comments should simply describe each declaration or block. No behaviour should change.

The file declares a block of native imports from PocNative.dll: RegisterTextCallback, PocNative_SetLanguage, PocNative_EnableTTS, PocNative_SetTTSGender, PocNative_SetTTSSpeed, the record start and stop pair, PocNative_UpdateAudioRouting, PocNative_GetAvailableLanguages and PocNative_SetCurrentMode. Most of these carry a Chinese comment that begins with "[新增]". The static field _textCallbackInstance, which keeps the delegate alive so the garbage collector does not break the native callback, has the same prefix. The "导入 DLL" comment and the one above OnTextReceivedFromNative both start with "1.", but no "2." follows either of them. In the manual text send path, the comment before the native send call is labelled "核心修改：".

None of these prefixes describe the code. They record how each line got there, which is history that version control already keeps. Once the feature has settled, "new" and "core change" are just wrong, and a lone "1." makes a reader look for steps that do not exist. So the fix is to strip the markers and keep the descriptive part of each comment. For example, "设置语言" stays as it is, and "调用底层接口发送文本" loses its label.

I could rewrite these comments more fully, or translate them into English to match the newer English comments in the file, such as the null-text note in OnTextReceivedFromNative and the terminating-zero note near the send call. I am choosing the narrow edit. It keeps this task focused on the noise itself and does not churn the wording. It also avoids mixing a language decision into a cleanup. I am also leaving the "必须是 delegate" note on OnTextCallback and the text of the GC comment as they are, because those explain real constraints.

The risk here is very small, but I still want to be careful about scope. I will only edit comment text. The DllImport attributes, the calling conventions, the MarshalAs annotations, the UnmanagedFunctionPointer StdCall declaration and every signature must stay byte-for-byte the same. A slip in any of them would show up as a marshalling fault at runtime, not as a build error. I also need to make sure no comment edit accidentally swallows a following line.

The same pattern exists in related views, so those should get the same treatment. The device-removal debounce loop has the comment "缩短防抖扫描：4 秒，提升响应实时性", which talks about shortening the scan compared with an earlier value. It should just say what the loop is: a debounce scan of 4 seconds. The waveform timer comment says "修改为 50ms", and the verb "修改为" ("changed to") should go. The language swap comment starts with "加上逻辑", which describes adding logic and should be dropped. I will go through those view files in the same pass so the convention is consistent. A project-wide search for "[新增]", "核心修改" and similar markers is probably worth doing afterwards.

No behavioural test applies, because nothing executable changes. The real check is that the project builds cleanly. A quick manual run should also confirm that the native callback still delivers text to OnTextReceivedFromNative and that sending manual text still works. Those are the paths whose declarations sit right next to the edited comments.